The wrapper code for the synthesizer, player and sequencer contains awkward leftovers that make it harder to read and review than it needs to be. Locals are declared on one line and assigned on the next. IsSoundFont routes a simple comparison through a temporary integer flag. The sample buffer in the write routine is cast to a signed-byte pointer it never uses as bytes. Two methods copy the synth pointer into a local that exists only to be passed on. Tidy these spots so the code states its intent directly, with no change in behaviour.

Right now several methods carry ceremony that adds nothing. In the soundfont loading path, `id` is declared on its own line and assigned from `fluid_synth_sfload` on the next, with the comment about the reset argument sitting between them. In the sample-writing routine, `fill` is declared and then allocated four lines later. IsSoundFont calls `fluid_is_soundfont`, sets `cTemp` to 1 or 0 depending on whether the result equals 1, and then returns `cTemp != 0`. The Player constructor and AddSynthesizer both copy `synth.synth` into a local `_fluid_synth_t* Synth` and use it exactly once.

None of this is a bug. It is just noise that makes a reviewer check whether the indirection matters. I'll merge declaration and assignment where nothing happens in between. IsSoundFont will return the comparison `== 1` directly. That keeps the "exactly 1" rule that its comment describes, so any other value, including a negative error code, still gives false. The single-use pointer locals go away, and `synth.synth` is passed straight to `new_fluid_player` and `fluid_sequencer_register_fluidsynth`. The comments stay next to the code they explain.

The buffer in the write routine needs more care. `malloc` is cast to `sbyte*`, but the buffer is never indexed as bytes. It goes to `fluid_synth_write_s16` twice, with offsets 0 and 1 and stride 2, then to `Marshal.Copy` via an `IntPtr` cast, and then it is freed. Holding it as `void*` says more honestly that it is an opaque native block holding shorts. I could have typed it as `short*` to match the content. But the native call declares its own parameter types, and a `void*` avoids implying a layout we never use from managed code. Before I make the change I need to check the extern signatures in the wrapper DLL class. `malloc` probably already returns `void*`, since the cast was needed. `fluid_synth_write_s16` and the free call must accept `void*` without another cast, or the code will not compile. The `(IntPtr)` conversion for `Marshal.Copy` works from any pointer type.

Edge cases are unchanged by design. A negative or very large `length` still gives a wrong byte count through the `uint` cast, as the existing comment says. The copy count stays `length * 2`, so the managed array still matches the 2048-byte example for a length of 512. The player constructor's cleanup before throwing is untouched, and so is the `seqSynthId` default of 0 before AddSynthesizer runs.

Tests should pin down that nothing observable moved. IsSoundFont should return true for a valid soundfont and false for a non-soundfont or missing file. Writing `length` frames should return an array of `length * 2` shorts. Loading a soundfont should still report failure when the id is -1. Constructing a Player and registering a synth with a sequencer should still work.